The device info dialog has no test for the case where the RD Service is missing from the machine. We want a test that checks the dialog tells the user "RD Service is not installed" in that case, so this message cannot silently break or disappear.

The tests drive the DeviceInfo dialog through TestMachine, which probably points ProgramFiles(x86) at TestMachine.Root so the app finds a fake RD Service install there. Nothing tests what happens when that install is absent. The dialog probably resolves the service path from that environment variable, so pointing it at a folder under the root that holds nothing ("nothing-installed") is the simplest way to fake a machine without the service. I don't need a new helper in TestMachine or a change to the production code for this.

The test opens DeviceInfo and reads labelInfo through TestMachine.ReadDialog, then asserts the text is exactly "RD Service is not installed". The variable is process-wide, so I restore it to TestMachine.Root in a finally block. If the assertion fails, later tests would otherwise see an empty Program Files. Parallel test runs could still race on it, and I still need to check how the other tests in this class handle that.